The game tests repeat the same two-step "start the first level" sequence, a click at a fixed menu position followed by a one-second wait, in several places. If that button moves or the start-up timing changes, every copy needs editing. Two assertions in the pick-and-drop test find the grabbed menino's sprite by building a scene path that includes its x position formatted to two decimals, which breaks easily. One test name also has a typo ("Stepps"). I want these tests cleaned up so they are easier to maintain and less likely to fail for reasons unrelated to the behaviour under test.

Right now several tests that need gameplay use the same pair of calls: Click(880, 1030) and then Play("wait 1"). That pair appears in the sandbox/regroup test, where it is used twice around a click at (800, 1030), and also in PickCarryAndDropWithHoverAndGrabCursor, the tinting test, KillZoneDestroysAMeninoCarriedIntoIt and FacingHelpersFaceTheCameraHoldTheHeightAndLookAtTheBoardWithinLimits. The literal coordinates mean nothing to a reader, and any change to where or how quickly the level starts would have to be made in every copy.

I'll add a small static helper, StartFirstLevel, next to MeninoAt in GameTests. It performs the click and the wait, and every copy of the pair will call it instead. I'm deliberately leaving the (800, 1030) click in the regroup test inline. It does something different, probably returning to the menu or navigating somewhere else, and hiding it behind a badly chosen name would make the test harder to read. The helper keeps the same one-second wait, so the timing of every test stays exactly as it is.

The pick-and-drop assertions are the fragile part. They look up the rendered sprite with Shown("Menino(Clone)/Sprite (" + x.ToString("F2")) and check that the result contains "square-grab" or "square-fall-get-up". That only works if the object naming scheme includes the formatted position and the position rounds the way the string expects. In the first assertion the lookup is based on the transform position during the drag. The tinting test already uses a more direct route: menino.visuals.meninoSprite, a SpriteRenderer. Since the test already holds the Menino reference, it can assert with StartsWith on square.visuals.meninoSprite.sprite.name. That checks the same thing, which animation frame is showing, without depending on naming or rounding. I'm using StartsWith rather than Contains because frame names probably carry a suffix such as a frame index, and the animation name should be the prefix. I should confirm the sprite names actually begin with "square-grab" and "square-fall-get-up" and don't have some other prefix. I should also check whether Shown is still used anywhere else, though leaving it in place does no harm.

The last change is renaming MeninoIsTintedByItsOpinionAndSteppsThroughItsAnimation to fix the spelling. It's a test method, so only the test runner refers to it by name, unless a CI filter references it somewhere, which I should check.

None of this should change what the tests verify. They should still confirm that the grab sprite shows while the menino is held, the fall-get-up sprite shows after release, the cursor switches between grab and not-grab, and the dropped x position matches the screen-to-world calculation. The only differences are how the sprite is located and that the level start now lives in one place.